In the calculator views, pressing "C" or "%" changes the number being edited but leaves the result label showing the old value until another digit or "=" is pressed. The result should refresh right away after "C" and "%", so the display never shows a stale result.

Right now the button handler in this view resets currentFocusNumLabel to "0" on "C", restores the operator button colours and sets currentCalculationMode to None. On "%" it rewrites currentFocusNumLabel, multiplying by temporaryNumber when that condition holds and otherwise just scaling by 0.01. Both branches then return without touching equalLabel. Only the digit path, and "=" through EqualButton, reach UpdateNumberLabel, so after C or % the result keeps its previous value.

The simplest fix is to call UpdateNumberLabel at the end of both branches, before the return, the same way the digit path does. The sibling views need the same calls. Where a comment there claims only digits refresh the result, it should be corrected. One sibling probably should refresh on "%" only when the mode is None, and that still needs a check. "." and the operator keys stay as they are. Tests should press a digit then C, and a digit then %, and check that the result label changes immediately.